When two Outlook mail windows have the same caption (for example two replies or drafts with the same subject), opening the second one breaks the Kleos add-in's task pane setup for that window. Opening several same-titled mail windows should work, and each window should get the Kleos pane that was just created for it.

Right now, when an inspector opens, we add a hidden "Kleos" CustomTaskPane for it. Then we look it up again in CustomTaskPanes with Single, matching panes that are not visible and whose Window, cast to Inspector, has the same Caption as the current Inspector. Caption is not unique. If another mail window with the same caption already has a pane that is still hidden (for example because Settings.Default.IsKleosAddinEnabled is false), Single sees two matches and throws. Then wrappedWindow.TaskPane never gets set for the new window.

Matching on the Window reference itself would be cleaner, but COM wrappers for the same inspector may not compare equal, so I'll keep the caption filter and switch to Last. The pane we just added should be at the end of the collection, so Last picks the newest one. That assumes CustomTaskPanes keeps insertion order, which is probably true but still needs a check. Last still throws if nothing matches, the same as Single does today, so the following customtask != null check still can't catch that case. I'll update the comment next to the Add call to describe the new lookup. A test should open two same-caption inspectors and check that each one gets its own pane, with no exception.